Two small things in the editor are wrong. The tooltips on the "long date (regional)" and "short date (regional)" menu items preview each other's format, which misleads users choosing a date style. After saving a picture, the remembered picture output directory holds the saved file's full path instead of its folder, so later saves start in the wrong place.

At startup I fill the date menu tooltips from utils.GetDateString using format codes. The long-date item gets "d0" and the short-date item gets "d1". Those are reversed: "d1" is the long regional form and "d0" the short one, so each tooltip previews the other item. Swapping the two codes fixes the previews and leaves the remaining items ("d2" onward) alone. A test should check that each tooltip matches the format the item actually inserts.

In the save-picture path, when res is "OK", options.dirs.PicOutDir is set to Path.GetFullPath(saveFileDialog1.FileName). The comment there even says it stores the file path and not the folder. Anything that uses PicOutDir as a directory will then point at a file. I'll wrap the call in Path.GetDirectoryName so only the folder is stored. That matches how the video export now reuses AviOutDir as a folder. A test should save to some path and confirm that PicOutDir equals that file's parent folder. The failure branch stays as it is.